Two unrelated wrappers are both called InsertNextPlot, though neither has anything to do with plots. One reserves a list slot for a ListNodeA, and the other appends a listener delegate to an event's list. The misleading shared name makes callers hard to read and easy to confuse. Each should carry a name that says what it does.

The first InsertNextPlot overload takes a ListNodeAView and a ListNodeA. It forwards to AllocateListSlot and returns the slot index, which InsertNode then uses. The second takes an IteratorContainer and a DelegateStorage. Its doc comment says it adds a listener to the end of an event's list, and it forwards to InsertFastListNode. Both names are the same overloaded one that means neither, so I am giving each its own name: AllocateNodeSlot for the first and AddListener for the second. I am not keeping a single overloaded name, because the two operations differ in purpose and in return type.

Behaviour stays the same. Only the names change, so every call site has to be updated. In the other file those are BindDelegate and InsertNode, and further callers probably need a search across the project. While I'm in there, I'm also dropping a few redundant casts in the flag checks and in GetLoadFactor. A build that compiles cleanly, with the existing list-insertion and listener behaviour unchanged, is the test.